The "need" label on a magic item entry does not always show its localized caption. Depending on how the entry gets filled in, the label can be left blank or stale. It should always show the proper caption whenever the entry is populated, whatever the magic's level.

The setup code fills in the icon, the level label and the name label from the magic data. It then branches on pMagicLevel. Only at the very end, after the GameObject name is built from magicID, NameLabel.text and magicLevel, does it set NeedLabel.text to TextHelper.GetText(1859). Any path that never reaches that tail leaves the label without its caption. That could be an early return inside the level branches, or the tail living in a routine that isn't always called. This is probably why the caption sometimes goes missing.

The caption is a constant that does not depend on the level. So I'll set it next to the other static label assignments, before the pMagicLevel branch, rather than reworking the control flow so the tail is always reached. One thing needs a look: whether either level branch writes its own NeedLabel.text. Before, the final assignment overrode anything a branch set. Now the branch value wins, which may or may not be intended. The GameObject naming stays as it is. A test should populate entries with level 0 and a positive level and check that NeedLabel shows the expected text and the object name keeps its padded id_name_level format.